The graph abstraction still requires every engine to report a "record possibility": whether it is recording now, whether it can record or download, plus a clip URL and extension. The query is no longer wanted. It should be dropped from the base graph contract and from the DVB engine, so engines no longer have to carry that plumbing.

The base graph class declares an abstract GetRecordPossibility. The ProgDvbEngine graph overrides it in an unsafe block. It fills a TGraphRecordPossibility with m_GraphID set to m_ID and calls Module1.Record_GetGraphRecordPossibility, returning null if that call fails. Otherwise it copies the three flags and the two char buffers, m_ClipUrl and m_ClipExt, into a managed RecordPossibility. Recording itself is described by another method, the one that records the channel to a file until utcEnd. Because the contract demands this extra query, each engine has to implement it.

I am removing the abstract declaration and the override together. Keeping the override would fail to compile once the base method is gone. I could leave the base method virtual with a null default, but that keeps a dead entry point, so I am taking it out. Every other graph subclass and every caller of GetRecordPossibility, including any UI that reads m_bPossibleDownload or m_ClipUrl, still needs a look. I also need to check whether RecordPossibility and the native TGraphRecordPossibility binding lose their last user. The check that matters is that the whole solution builds with no remaining references.